After a scene reload or restart, the UI manager's game start and game over handlers still fire on a destroyed instance, and its button width is read from the screen too early. Stale handlers should stop firing, and the width should reflect the real screen.

UIManager sets sizeX in a field initializer from Screen.width/3. That runs while the component is being constructed, where Unity's Screen values may be unreliable or the call may be rejected, so the width is read in Awake instead. UIManager also handles EventManager.OnGameStart and OnGameOver but never unsubscribes. The events are probably static, so a destroyed UIManager stays in the invocation list. A reloaded scene then adds a second handler, and the old one touches a dead object.

I unsubscribe both handlers in OnDestroy rather than in OnGameOver. The OnGameStart handler has to survive from one game to the next, and removing a handler that was never added does no harm in C#. The same fix is needed across the other subscribers. A test should destroy UIManager, raise OnGameStart and OnGameOver, and confirm the old instance is not called.